The board-filling loop in LevelBoard is cluttered. It declares the loop counters and a block variable up front, stores the result of every Instantiate call in that variable without ever reading it, and carries redundant casts. The code should be tidied so it is easier to read, with no change to the blocks that appear or to where they are placed.

Right now the method declares i, j and a GameObject named block before the nested loops. Each cell gets counter % 6. The matching prefab from blocks is instantiated at (i - 3) * 0.64f, j * 0.48f, and the result is cast to GameObject and assigned to block. Nothing reads block afterward, so the cast and the assignment are dead weight. The explicit float casts on the coordinates are also redundant, since multiplying an int by a float literal already yields a float.

I'll scope i and j to their for statements, drop block, and call Instantiate as a plain statement. Dropping the GameObject cast also removes a possible cast failure, though a prefab array should return GameObjects anyway. The checked block stays, and the arithmetic is unchanged, so positions and data values should come out identical. A quick test should check that the data array still holds counter % 6 in row-major order and that each block spawns at the same coordinates as before.